The rack-position and tray-type identifiers in the CBM-20A driver no longer describe what they stand for. One MP rack slot is called U1 in one place and Left in another. The single Normal rack is keyed as None in some places and Default in others. Several tray types carry names unrelated to their hardware: None is a 105-position rack, EJECTOR_HALF is a 96-well plate, and MICROTUBE_384 is a 384 plate. This makes the vial-position and tray-count code hard to check and easy to get wrong. I want consistent, descriptive names everywhere, with no change in behaviour.

Right now `GetRackPositionID` maps a DDK position string to a rack slot based on the sampler type. For the MP sampler, positions "1"–"6" go to U1, D1 or D2, depending on `_isColumnMajor`. For the changer, "1"–"12" go to A1–A4. Anything else, and the Normal sampler, gives None. The tray-number conversion then branches on the tray type. Rack12, Rack24, Rack24_10p and Rack12_10p take a row letter plus a column, with width 24 for the two 10p variants and 12 otherwise. RackPM12, RackPrepET60, RackPrepFS59 and RackPrepLC20 take an "F"-or-other prefix, with width 24 for ET60 and LC20. WasteTray produces a "0:" prefix.

The problem is naming, not logic. The same physical slot is spelled differently across files. The setting reader uses Left/Center/Right and LeftTop…RightBottom. The position mapper and the position-name lists use U1/D1/D2 and A1–A4. The tray types are worse. In the position-count table, None returns 105, Seal1 returns 70, and the EJECTOR_* and MICROTUBE_* members stand for plates. Nobody can compare the row-width logic here against the hardware list when the names carry no meaning.

I'll rename to one name per concept. The MP slots become MP_L, MP_M and MP_R. The changer slots become Changer_A through Changer_D. The single rack becomes Normal. The tray types follow their form: plates are Plate_MTP96, Plate_DWP96, Plate_MTP384 and Plate_DWP384, the cooled racks are Rack_*_Cool, and the waste tray is Control. I could keep the old members as aliases and switch callers gradually, but duplicate names for one slot are what caused the confusion, so I'll do a clean rename. The same goes for MTPOrderType: Vertical becomes ColumnMajor, which matches the `_isColumnMajor` wording already used here.

The main risk is mapping an old name to the wrong new one, because that silently changes tray numbers. The 24-wide branch must stay tied to the members that replace Rack24_10p and Rack12_10p, which are Plate_MTP384 and Plate_DWP384. The prefixed branch's 24-wide check must stay tied to the replacements for PrepET60 and PrepLC20, which are Rack_MTP384_Cool and Rack_DeepWell384_Cool. Every ternary in the MP and changer switches must keep its column-major and row-major outcomes slot for slot. Only the names change; the U1 = {1,2}/{1,4} pattern must still mirror the position-id lists in the other file.

Other places have to move in step. These include the setting reader's `RackTypeMap` lookups and the changer detection, which now compares against ChangerRack. The waste helpers become Control, and the work-tray description uses DummyTray. The position-count switch also changes. Because `ToStringExt()` results are compared against stored setting strings, I probably need to check whether the serialized text depends on the member name. If it does, existing saved configurations could stop matching. Some inline comments still use the old names ("keyed by None", "12pos, 24pos", "PM12 or PrepET60"), and those should get a look too.

Tests should pin the full `GetRackPositionID` table for both MP and changer in both orders, including the fallback for unknown positions. They should also cover tray numbers across both widths: "B3" gives 15 at width 12, and "FB2" gives 26 at width 24 with a start position of 1. Waste must still produce "0:". The position-count values per tray type (105, 70, 96, 192, 384, 768 and so on) must be unchanged, and stored rack settings must still resolve to the same sampler type.